The title-screen tests use bare numbers everywhere a panel or scene is meant. Examples are panels[4] for the confirm panel, ShowPanel(5) for settings, and a loaded-scene index of 1 for the main level. The same is true of the level tests and of the console harness that builds the title scene. You have to know the enum order to read them. If the panel or scene order is ever changed, they silently point at the wrong thing. Every panel and scene reference in these places should name what it means, and the behaviour the tests check should stay the same.

Right now TitleTests builds the title canvas by turning each name of the P enum into a child object, so the panel array follows the order of that enum. Everything after that point uses raw indices. The SlotPanel goes on panels[1]. The confirm text and item images go under panels[4]. The first test asserts panels[0] is active and panels[6] is not after pressing return, and the tests call ShowPanel(1), ShowPanel(5), ShowPanel(2) and ShowPanel(0). After ConfirmGame the tests expect SceneManager.loadedSceneIndex to be 1, and BuildTitle registers scene 1 as an empty builder. Reading the enum order back out of these numbers gives Start 0, Saves 1, Delete 2, Loading 3, Confirm 4, Settings 5 and Title 6. For scenes it gives Title 0 and Main 1.

The problem is readability and brittleness, not a failing test. An assertion such as panels[3].activeSelf only makes sense once you have looked up that 3 means Loading. If anyone inserts or reorders a value in the panel enum, the numeric tests keep compiling but start checking the wrong panel. The tests already use P.Saves and P.Loading when comparing gui.currentPanel, so the file mixes names and numbers for the same concept.

My fix is to cast the enum value at each site: (int)P.Confirm, (int)P.Saves, (int)GameManagement.Scenes.Main, and so on. Another option is a small helper such as Panel(P p) returning the GameObject, or an overload of ShowPanel that takes the enum. That would be tidier to read, but ShowPanel belongs to the game code and takes an int because the UI buttons wire it up that way. I don't want to change its signature for the sake of tests. A test-only helper would also hide the indexing that the assertions are partly about. Casting keeps each line close to what it does now, which makes it easy to confirm the rewrite changes nothing.

The main edge case is making sure every number maps to the right name, so I check each one against the enum-derived order. panels[6] in the return-key assertion is Title and panels[0] is Start. The No-button path in the harness picks 2 or 1 depending on gui.delete, which becomes Delete or Saves. Literals that are not panel or scene indices stay as they are: the slot numbers passed to SaveSlot and ConfirmSelection, progress.inventory[2], checkpoints[1], currentSaveId = 2, and the buttons array size of 7. The size of 7 happens to equal the panel count, but I'll leave it alone rather than guess its intent.

The same cleanup belongs in the other places that hard-code these indices. The console Program, which builds the title scene, needs it, and a Panels alias for TitleGui.Panels shortens the casts there. Its State() check for the title scene should compare against Scenes.Title rather than 0. Its buttons array is filled per panel, so those slots should use the panel names too. LevelTests registers scene 0 as the title builder and should use the Title scene value. It is probably worth a quick search for other SceneManager.Register or loadedSceneIndex uses with bare numbers.

No new test is needed, because this is a pure renaming of constants. The existing tests should pass unchanged, and the values they compare are identical. What the tests still pin down is the behaviour: return shows Start and hides Title, back navigation leads to the right panels, ConfirmGame shows Loading, and the next frame loads the Main scene.